When the client is pointed at a data folder with no settings.json, nothing checks where it ends up. The run should finish on the client's own error code for a missing settings file (4100) and show its popup. That ending should be covered by a test so it does not silently regress.

The existing tests drive the client through GameSession, for example the case with no server that waits for "Connection error" in the tree. Issue 7 is about a different failure: the data directory exists but holds no settings.json. The client has its own code for that, Bellanor.Game.ServerDisconnectedEvent.DISCONNECTED_SETTING_FILE_ERROR (4100), and the popup should carry it. GameSession probably supplies its own data, so I use Host from the Player namespace with explicit arguments: "--server" aimed at ws://127.0.0.1:1, which should be unreachable, and "--data" aimed at an empty temp directory.

The test waits up to 600 for the tree to contain the code in parentheses, and it reads the constant directly instead of hard-coding 4100. Because the server address is dead, a generic connection error could win the race. The assertion rules that out by requiring the settings code itself. Cleanup goes in finally, so Host is stopped and the unique temp directory deleted even when the assertion fails. Adding System, System.IO and Player usings covers Path, Guid and Host.